Every magic tool in the IDMagicTools enum goes by several names that all share one value. Examples are SUPERPAINTBRUSH, superpaintbrush and SUPER_PAINTBRUSH, or CLAW and ARTIGLIO. Each part of the game (views, rules bijectors, shop, boss powers, level editor) picks its own name. This makes the code hard to read and search. It also breaks anything that turns an id into a string, such as the tools pool, which spawns a tool by the name of its id. Each tool should have exactly one name, and every part should use it.

At present the usefulness rules bijector fills its dictionary with a mix of names. Some are plain, like PAINTBRUSH and DICE. Others are spelled together, like SUPERPAINTBRUSH, SUPERDICE, HOTAIRBALLOON, FREEZEONENUME and FREEZESIDE. CLAW is registered under the Italian ARTIGLIO. The keys resolve to the same numbers as the canonical members, so the lookups work. The trouble is that calling ToString on an aliased value returns whichever alias the runtime picks, so a tool spawned by name may not be found.

I am dropping the aliases so each value has one name. The underscore-separated forms stay: SUPER_PAINTBRUSH, SUPER_DICE, HOT_AIR_BALLOON, CLAW, FREEZE_ONE_NUME and FREEZE_SIDE. Once the aliases are gone, every reference to them fails to compile. This file therefore has to move to the canonical names, and so do the spawn rules bijector, the usage rules bijector, the highlight policies bijector and the settings manager's default set. I am not keeping the aliases marked obsolete, because while any alias remains the name lookup stays unreliable.

The numbers do not change, so each dictionary keeps the same key-to-rule mapping. No two entries collapse into one key either. Other callers, such as the shop, boss powers, level editor and views, still need a look for leftover alias names. Any saved data or asset that stores an id as an alias string probably needs checking too.

A test should check two things. First, every IDMagicTools value has exactly one name. Second, each tool id looks up the same usefulness rule as it did before.